In the manual lettering screen (FrmLettrageMan), a user picks a lettering set and then clicks "Attribuer" on two movement lines, one after the other. Both lines should end up listed under that set. We have no automated check that this sequence actually works, so a regression where only one line stays attached (for example, the second click replacing or losing the first) would go unnoticed. We want a UI-level test that goes through the real grids and clicks, so the behaviour users see is covered.

The test class already drives the screens through helpers: Demo.Session for a session, Ecritures for seeded operations, Dialogues to suppress message boxes, Demo.Champ to reach private controls, and Nettoyer for cleanup in a finally block. The UltraGrids seem to expose DataGridViews as child controls whose rows carry the UltraGridRow in Tag, so a click on the rendered grid can be simulated with Saisie.Cliquer. I reuse that pattern instead of calling the form's handlers directly. Calling the handlers would skip the path a user takes, where the active set row, the refresh after each click and the cell hit-testing all matter.

Setup: I select the client in cmbcptmvt. I add a lettering row, number 9902, to the form's DsLtrgeMnl1.ELettrage table, and make it the ActiveRow of GridLettrage, so no real lettering needs to exist. Then, for each seeded operation, I find the GridMvt display row whose underlying NumOpr matches, and click its Attribuer cell rectangle.

Before each lookup I pump Application.DoEvents. The first attribution probably rebinds or refreshes GridMvt, so row indexes and rectangles from before the click may be stale. For the same reason I search for the row again on every pass rather than capturing both rows up front.

The assertion reads the second DataGridView under GridLettrage, which I take to be the child band listing the set's entries. It counts rows whose Tag is an UltraGridRow with a NumOpr among ops, and expects exactly 2. Counting only the seeded operations keeps unrelated rows, such as band headers, from skewing the result. It also pins the failure I care about: the second Attribuer must not drop or replace the first.